In the 2D chart drawing code, the local variable that receives the header output from `DrawChartHeader` is called `titleHeight`. The code uses it as a y position: the plot area starts just below it, and the plot height is taken from `bounds.Bottom` minus it. The name suggests a height, which misleads anyone changing the layout. Please rename it to say what it holds. Chart output must not change.

Today `DrawChartHeader` writes an out value into `titleHeight`. That value then sets two things. The top of the plot rectangle is `titleHeight` plus a gap of 4 in compact mode or 8 otherwise, with no `bounds.Top` added. The rectangle's height is `bounds.Bottom - titleHeight - bottom`. Both uses treat the value as the y coordinate where the header ends, not as the header's height. If `bounds.Top` were ever non-zero, someone trusting the name might add it a second time. I should open `DrawChartHeader` to confirm that its out value really is an absolute bottom edge. The arithmetic here strongly suggests it is.

I'll rename the local to `headerBottom` and update both the call site and the rectangle expression. I could also rename the out parameter inside `DrawChartHeader`, but this change stays local to this drawing routine. Other callers of the helper probably use their own locals, and I may check them separately.

Behaviour must not change: the compact threshold, the margins, and the empty-chart frame all stay as they are. A rendering check should show that the plot rectangle is the same size and position in both normal and compact layouts.